In the level scene the host builds, two things go wrong at the start of play. The intro that should name the level's mode, for example "Drop Bubbles into the pot" in an endless level, never shows its text. A tap in the middle of the screen does not shoot, because the option buttons catch it even while the option fan is closed. The option button should sit in the top right corner. The fan should open below it. The power button in play should ask whether to quit the level, and a central tap should fire the ready bubble.

Right now the scene builder makes "GamePlay/Popup_GameMode" with an InGame_PopupManager on it and nothing else. The manager's per-mode fields are never filled: the Popup_ panel, the _Text mesh and the _Anim object for each of PlugMode, CollectMode, EndlessMode, BossMode and HoneyChipMode, plus Popup_BG and Black_BG. When the level starts, the manager has nothing to turn on and no text mesh to write into. So the intro never carries its mode text. The fields follow a regular naming pattern, so I can walk the five mode names and set each field by reflection. That is shorter than spelling out fifteen assignments and keeps the hierarchy paths in step with the field names. Each panel and both backgrounds are made inactive, so only the manager's own code shows them. Popup_BG is a Transform field, so it gets the transform and not the GameObject.

The tap problem comes from where the option objects sit. Btn_Option and the three fan buttons are made with BoxColliders but no position. They all land at the origin, which is the middle of the screen, and the closed fan swallows taps meant for shooting. I am placing the option button at (3.05, 5.5, 0) with a 0.3 by 0.3 collider. That puts it in the top right, right of the board's bubbles. Each of the four fan entries (Bgm, Sound, Power, Notice) gets a hide point under its button at z = 1 and a show point stepping down by 0.4 from 5.05. Each button starts at its hide point with the same small collider. The fan's movement code probably tweens between those points, and the hide and show names probably match what Btn_Option looks for; that still needs a check. I set up the colliders in one loop rather than on each button's Make call. That relies on Make returning the object already at a path, which the later Wire calls depend on too.

The power button currently gets Btn_Option_Power and sends OnClick to itself, which is presumably the world map's behaviour. In play it should instead send "GameOff" to the option button's object, so the level's quit popup opens. Wire already takes a target and a click message name, so no new component is needed. I drop the Btn_Option_Power component here, and the Bgm and Sound buttons keep their own components and off-state references as before. Wire has to be reachable from this class, so its access in the other builder class becomes internal.

The quit popup will be opened from the HUD, so popups must lie in front of it. In the shared setup, "Popups" moves to z = -10. Img_Popup_Blind gets a large BoxCollider just behind the popup, so taps under a popup do not reach the board or the option fan.

One edge case is timing. The intro shows and then hides, so a test that looks at Popup_GameMode after a fixed wait may miss the text. The level-start helper should poll every quarter second and remember the last output that contained "Mode_Text". Another is depth: a closed fan button at z = 1 behind the option button must not catch a tap on the option button itself.

The tests should pin down four things. The endless level's intro shows "Drop Bubbles into the pot". A tap at screen centre (320, 568) uses up one ball. The quit popup opened from the options carries the title "Quit Level?". After an item clears part of the board, the next bubble reaches Shoot_StartPos and a tap still shoots it.